The wrapper for Board's fire-line damage iterator does not build. Its static constructor and members depend on cached native field and method handles, but the class never declares those handles. The same gap shows up in sibling iterator wrappers and other types. I want the wrapper to compile again and to keep binding to the native iterator's state, current value, damage, row, fix, action, loop index and iterator methods. The rest of the Board wrappers depend on this.

The nested _FireLineDamage_d__199 class has a summary on its binding logic saying it caches the iterator's handles, including the damage, row and loop index. The static IntPtr fields that this binding and the member accessors would write to and read from are never declared, so every reference to them fails. The fix is to declare one private static readonly IntPtr for each native field: __1__state, __2__current, damage, __4__this, theFireRow, fix, action and _i_5__2. Then add one for each iterator method: the Int32 constructor, Dispose, MoveNext, both Current getters and Reset. Each name has to match exactly what the existing static constructor and accessors already use. I'm declaring them and leaving the lookup logic alone. I'm also keeping the unsafe modifier to match the declarations in the sibling DelayNextRound wrapper.

Other files need the same treatment. DelayNextRound, AudioManager with its coroutine, and CannonExplodeSplat all need their handle fields. The il2cpp_runtime_invoke calls in one other file use ref where the binding expects out. One file also imports TMPro instead of Il2CppTMPro. I should check that no other references in this file, such as exception-argument passing, still mismatch. A test should confirm the project compiles and that each handle resolves to a non-zero pointer once the type is first touched.